The accessor pair on FireableObjects for the `_cantHit` flag is named as if it meant "can hit", but true means the vehicle can't be hit and takes half damage. Callers and tests read backwards, and a comment has to explain it. The names should match what the flag means.

Right now `SetCanHit` and `GetCanHit` read and write `_cantHit`. The damage path halves `dmgResult` when `GetCanHit()` returns true, and a comment there warns that the getter's name says the opposite of what it means. So the behaviour is fine and only the naming is wrong, and it makes every call site easy to misread. I could flip the stored value so "can hit" becomes literally true, but that would reverse the condition in the damage code and in every caller's arguments, which risks behaviour drift. Renaming the accessors to `SetCantHit` and `GetCantHit` keeps the field, its values and the halving logic exactly as they are.

After renaming, the comment can simply state that damage is halved while the vehicle can't be hit. Callers have to follow the rename: VehShip's setter wrapper and the IKLights test, which asserts the flag is true after 2 frames and false after 160 more. Any other callers in the project still need a search. The existing test already covers the behaviour. It just needs the new names and should pass unchanged.